Item numbers like "999" for copper, failure codes, tutorial character numbers and version strings are hard-coded as magic literals in many UI scripts, Level_MB among them. When one of these values changes, every scattered copy has to be found and edited by hand. These values should each be defined once in a shared, named place.

In Level_MB, the reward list for a sub-level mode starts with a copper item. It is fetched with BaseDataHelper.GetItem("999"), then given the level's Copper quantity and a NORMAL or ALPHA state depending on whether the mode is passed. The literal "999" means nothing at the call site, and the same copper number also appears in BattleWin_MB, InfoCurrency_MB and ChargingItem_MB. So copper is one case of a wider pattern: gold, honor, present and rune item numbers, failure-reason codes, tutorial character numbers and version strings are all duplicated the same way.

I'll put named constants on GameData, since it's already the shared static hub every script reads. Level_MB will use GameData.COPPER_ITEM_NR in place of "999". The value itself must stay "999" so the lookup still returns the same item. Nothing else in this method changes. The check afterwards is that the copper reward still shows with the right icon and quantity, and that each constant holds exactly the literal it replaces.